The carotid measurement code and the manager interfaces still sit under the `Alsaren.vCloud.Common.Client.Shared.Managers` namespace, which no longer reflects where this code belongs. They should live under `Alsaren.vCloud.Common.Client.Managers` so names stay consistent and callers can reference them predictably.

This file holds the base class for measurement Features. It declares itself in `...Client.Shared.Managers.Carotid.CarotidMeasure.Features` and imports the `Data` and `Interfaces` namespaces under the same `Shared` prefix. The problem is naming, not behaviour. Once the whole `Shared.Managers` tree is renamed to `Client.Managers`, this file has to move with the rest, or it ends up in a namespace none of its siblings use. The change is only the namespace and the two usings; the class body stays as it is.

Every file in the tree has to change together: the Feature classes, the `ResultNode` classes, the `Data` types, the interaction class in `CarotidMeasure`, and `Interfaces.Data.Community`. Any stray reference to the old prefix elsewhere in the project, including XAML or reflection-based type names, still needs a search. The check is a clean build, with the existing measurement tests resolving types from the new namespace.